The GamePlanChart tool has no end-to-end test. Nothing checks that it normalizes the target profile by the base profile, writes chart data with the target group's levels, renders a non-empty chart image, and puts that image into the text report. We need a test that fails if the chart or its image quietly stops reaching the report.

The tool reads its template from the data set's "Segmentation Report Templates" folder. So the test first creates a GamePlanChart folder under the demog data and copies in the shipped metadata.xml from ReportTemplateMetadata.ShippedTemplatesFolder. It then runs GamePlanChart inside the existing Segments fixture, passing the Base and Customers profiles, an index threshold of 110, a penetration threshold of 15, and "lifemode" as the target group. The Run helper should return an empty string, meaning no errors. After that I check three outputs: chartMetadata.xml contains a "<Name>High</Name>" entry, image.jpg is non-empty, and GamePlanChart.txt contains an "Image: " line with the image's path.

Writing the test exposes gaps in the runtime. The report writer adds an Image element only for each image in reportMeta.Images, so the template's static image files, which is where the chart image lives, never reach the report. It needs to add those too, with an empty SuppressCondition. The metadata loader also needs to copy the report Title onto TemplateInfo.Title. ReportVariableInfo's Name and Text property declarations go away from that partial class, so I should check they are still provided elsewhere. I only assert on "High", the image's size and the image line, so the test does not depend on the exact profile numbers.